The Invaders From Planet Moolah game class lacks several pieces of state that its asset loading, bonus sequencing, sound selection and cascade code need. There is no single record of the three asset bundle versions. The bonus tasks have no shared set of ids. Nothing remembers which counter loop or small-pay sound played last, so the same one can repeat on the next spin. Only the cascade refill knows how symbols map to cascade sprite tiles, so the collapsed layout cannot be turned back into reel symbols. The class should provide all of these in one place.

The class already keeps cascade state such as bDoingCollapseSymbolSwitch and iConsecutiveCollapse. Other parts of the game assume more. InitAssetBundles has to pass a version with each bundle name to PhantomAssetBundle.Init. The bonus flow needs fixed ids for the intro, the pre-pay cow win, the post-pay cascade rounds and the outro. Free spins already use id 1, so the enum skips it and starts again at 2. For sounds, I only need to store the last counter loop index and the last small-pay index, so the next spin can pick a different one. I am setting all three bundle versions to 1. They are static and not readonly, which probably leaves room for something else to change them later.

The cascade is the part that needs real thought. The refill maps each strip symbol to a tile of the AloneSymbols tile map, probably inline. When a collapse ends, though, the sprites hold tiles and not symbols, and the reels need symbols written back. I am putting the mapping into one 32-entry table indexed by symbol. GetCascadeSymbolTile looks a symbol up in it, and GetCascadeSymbol reads a sprite's current tile and finds it with Array.IndexOf. I considered a second table for the reverse direction, but two tables could drift apart. A linear search over 32 entries costs nothing. The table holds each value from 0 to 31 exactly once, so the inverse is well defined and IndexOf's first match is the only match. The file probably already imports System for Array, but I still need to confirm that.

There are two edge cases. A symbol outside the table falls back to tile 0. A tile that is not in the table falls back to symbol 0. Both fallbacks avoid an exception, but they also hide mistakes, so I want tests to catch mapping errors before they show up as wrong symbols. GetCascadeSymbolTile takes rows 1 to 3 as the visible rows, so callers must not pass 0-based rows.

Follow-up work: the refill should probably switch to the shared table so there is only one copy of the mapping. Tests should check that every symbol from 0 to 31 maps to a tile and back to itself. They should also check that out-of-range symbols give tile 0, and that no bonus id equals 1.